In the bolt handle's rotation logic, the local vector from the handle to the hand is named `axis`, and a comment calls it a rotate-axis computation. It is not a rotation axis; the real axis is the root's forward vector. The misleading name makes the twist math hard to follow and easy to break. The variable should be renamed to say what it holds, with no change in behaviour.

When the bolt sits within 0.005 of zForward, the code takes the vector from BoltActionHandle.position to the hand's input position. It projects that vector onto the plane normal to BoltActionHandleRoot.forward and normalizes it. It then uses Atan2 against BoltActionHandleRoot.right to get a signed twist angle, adds BaseRotOffset, and clamps the result between MinRot and MaxRot. The variable holding the projected vector is called `axis`, and its comment says "Rotate axis computation". That is wrong: the axis of rotation is BoltActionHandleRoot.forward, which also appears in the Cross/Dot term. Having two different things both read as "axis" invites someone to swap them.

I'll rename it to dirToHand and rewrite the comment as "Direction from the handle to the hand". I'll update every use: the projection, the Cross, and the Dot. The name is local to this block, so nothing else in the file should need to change. Behaviour must stay identical. A check that the angle for a hand along root.right is 0° and along root.up clamps to MaxRot would confirm that.